Three mail-merge problems need fixing. A placeholder that directly follows an inserted contact value, such as two placeholders written back to back, is not replaced. Cancelling the email-info dialog leaves Word running in the background. Once preview is enabled and recipients are available, "send as mail now" stays disabled, so users cannot send. All three should work as users expect.

In the placeholder scan, a contact field's value is inserted and the index is advanced by the full length of that value. The loop probably increments the index again itself, so the character just after the inserted value is never examined. When another placeholder starts right there, its "{" is skipped and the placeholder stays in the text. Advancing by the length minus one lands the next iteration exactly on that character. Auto salutations keep their current behaviour and are still rescanned. A test should merge a template with two adjacent placeholders and check that both are filled, and also check a value with a single character.

For the email merge, QuitWord is called only inside the OK branch, so cancelling the MailMergeEmailInfo dialog leaves the Word instance that was started earlier running. Calling QuitWord after the if, rather than adding a second call in an else branch, quits Word on both paths from one place. The comment there needs to say the same.

In the handler that guards on linkLabelPreviewMailing.Enabled && linkLabelGotoRecipients.Enabled, the code sets linkLabelSendAsMailNow.Enabled to false. That contradicts the guard, which checks that both links are enabled. It should set it to true, and the comment must match. A test should enable both links and assert that sending becomes enabled.